Single-record lookup of case registrar entries filters on the judicial case foreign key, so callers passing an entry ID get the wrong rows. The paged lookup also places whatever the caller passes as Column straight into the query text. Both should behave correctly and predictably.

The private CaseRegistrar(int) helper builds "SELECT * FROM CaseRegistrar WHERE JudicialCaseFK = ..." even though it reads as a lookup of one entry. It probably should key on EntryID, the entry's own identifier. I'll rename the parameter and filter to EntryID, keeping the invariant-culture formatting. The method still returns a list through DTO.CaseRegistrar, so the return type doesn't change. Every caller of this private overload still needs a look, since any of them that really meant "all entries for a judicial case" would now silently get the wrong result.

The public paged overload joins ALL(Condition, PageNum, PageSize) with " AND " + Column + " = " + Value. Column is a free string, so any text reaches the query. I'll reject it up front with IsColumnName, which probably already exists elsewhere and still needs checking. An exception is better than trying to quote or escape the name. Tests should check that an unknown Column throws "Invalid Column value." and that a known column still returns filtered pages.